Parsing an annotation crashes when an XML node is empty, whether it is a great-grandchild element or a top-level value node, because its first child is null. Empty nodes should be tolerated and yield an empty or unparsed value, so that one sparse annotation no longer aborts the whole display.

Right now the annotation parser dereferences FirstChild unconditionally in two places. In the great-grandchild loop, greatGrandChild.FirstChild.Value throws a NullReferenceException when the element has no children. In the else branch for plain nodes, node.FirstChild.Value.ToString() throws for an empty node. It also throws when the first child is an element, because Value is then null and ToString is called on it. Both are ordinary shapes in real annotations, so the exception is just a missing null check.

For the great-grandchild I'll use FirstChild?.Value and let data be null. int.TryParse returns false for null, so the hex branch is skipped. I still need to look at what follows in that loop and make sure a null data flows through cleanly. For the plain-node case I'll add string.Empty so the values list keeps one entry per node and stays aligned with the names. Tests should cover an empty great-grandchild, an empty leaf node, and a node whose only child is an element.